In SetLinesToNode, the local names don't say what they hold: the generator is called roomTypeGenerator and the list of directions is called array. Part of a wider naming cleanup, they should be renamed to describe their contents so the loader reads clearly, with no change in behavior.

SetLinesToNode creates a UIRoomDirectionGenerator and asks it for CreateLineDirectionFromType(data.Type), which returns a List<UINode.Directions>. It then loops over that list and calls ConnectLineToDirection for each entry. The variable names get in the way. "roomTypeGenerator" suggests the object produces room types, but it turns a type into directions. "array" names a container kind, and a wrong one, since the value is a List. I'll rename them directionGenerator and directions so each name states what the value is. This matches the same kind of renaming happening elsewhere, such as index, cellData and roomTransform.

I'll keep the count-then-loop form and won't switch to foreach or a different iteration. The goal is names only, and changing the loop shape would widen a change meant to be behavior-neutral. Both variables are method-local, so nothing else references them and no other code needs to change. There's no new behavior to test. A compile plus a quick load of an editor map to confirm the lines still connect should be enough.